The battlefield update code uses misleading names that make it hard to read. A field called bombScaleModifier has nothing to do with scale: it holds the point a bomb is sent toward when it is launched from a plane. The foreach loops over tanks, helicopters, missile launchers and planes all name their element "inf", as though every unit were infantry, and the aircraft missile loops call each missile "bom". The sound code has a similar problem, where an index named for the biggest value actually tracks the smallest. Names should match what they hold. Behaviour must not change.

In the battlefield class, the Vector3 field bombScaleModifier starts at zero and is only used when a bomb is dropped. For a left-side plane the code picks a random dist between 10 and 60, sets x to the plane's x plus dist, y to its y minus dist, and z to its z minus 1. For the right side, x is the plane's x minus dist, y is its y minus dist, and z is the plane's z. The vector is then passed as the third argument to bom.fromHiddenToShown(t, null, ...). Nothing here scales anything. It is a point offset down and forward from the plane, which is most likely where the bomb heads. The name suggests it multiplies a transform's scale, so anyone tuning bomb size would look in the wrong place.

The loop variables cause the same kind of confusion. In the troop update, the pistol and rifle infantry loops use "inf" correctly, but the ArmoredVehicle, Helicopter and MissileLauncher loops copied that name over. The plane loops do the same and then check inf.hidden to set GameLoop.rightIsBombed or leftIsBombed. A line like "if(!inf.hidden)" then looks like it is asking whether a soldier is hidden. The AircraftMissile loops call each element "bom". The bomb lists are also iterated with "bom", so the missiles and the bombs look alike when they are not.

So the fix is renaming. The field becomes bombTarget, and each element gets a name for its type: tank, helicopter, launcher, plane, missile. I thought about inferring the type with "var", or merging the left and right loops into one generic helper. The repeated foreach blocks invite that. But a helper over these types would need to know whether they share a base class or interface with updatePosition, and I would still have to check that. That is structural work beyond what's needed. Keeping the explicit types and only changing names keeps the risk at zero, and any merge can come later. The infantry loops and the "bom" variable in the bomb loops stay as they are, because those names are already accurate. I also keep the field as a reused instance member instead of a local, so the existing per-drop allocation behaviour stays the same.

I need to be careful that every use of each renamed loop variable inside its loop body is updated, especially in the plane loops, where both updatePosition and the hidden check use it. The field is used in its declaration, in the zero initialisation, in both bomb-drop branches, and in both fromHiddenToShown calls. Any other use in the class still needs a look before I commit to the rename. The field is private, so nothing outside the class can reference it.

The sound system's pistol second-shot logic has the matching fix. Its comment says to override the smallest delay, and the loop keeps the index of the smallest entry using a less-than comparison. The variable is named bigestValueInd, which is both misspelled and wrong. I'll rename it to smallestValueInd and leave the comparison and the assignment of 1 alone.

Since none of this changes logic, there is no new behaviour to test. Compiling is the main check, because a rename that is missed fails the build. After that, I want to confirm that bombs still launch from both sides with the same random offsets, that the tanks, helicopters, launchers, planes and aircraft missiles still move, and that the bombed flags still get set when planes are visible.